The project no longer compiles. This page imports a namespace that does not exist (System.Web.HtmlControls), and its bare reference to Tasks no longer resolves to the business-layer task class. The page should build again, and adding a task from it should still create the task as before.

The page imports System.Web.HtmlControls. The HTML control types actually live in System.Web.UI.HtmlControls, so that using line alone breaks compilation. Further down, the add-task handler calls Tasks.AddTask with the contact, company and project IDs, the current user, the text, the due date parsed from tbDueDate, the reminder checkbox and the assignee. Inside the ZendeBex namespace, the plain name Tasks is probably now ambiguous or bound to something else. The application start and end code has the same problem with StartReminderJob and StopReminderJob, and there I am changing those calls to BusinessLayer.Tasks.

I could add a using for ZendeBex.BusinessLayer instead. That risks the same clash with whatever else is called Tasks, so I will write out BusinessLayer.Tasks at the call site, in line with the application class. The arguments stay exactly as they are. Other pages that call Tasks bare still need a look. A build check and a manual add-task run, including the send-reminder case, should confirm the task is saved with the right due date and assignee.